The wastewater tracing helpers are out of step with the current topology and network-search API. The template setup still asks for a "find connected" trace, marks its stop conditions with the generic condition type, and passes the geometry parameter to the stop-condition skeleton builder by reference. The topology lookup also relies on a short type name that is ambiguous here. The module should again build, and it should create its find-connected templates and stop conditions in the form the current network search expects, so wastewater traces keep working.

When the helpers initialise, they cast `TBConnection.Topologies[templateSettingKey.Value]` to `LogicalTopology` and then check a member that is also called `LogicalTopology`. Inside this class the short name can bind to that member rather than to the type. I will spell out `Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology` in the cast. Adding a using alias would also work, but the full name is the smallest fix, and the null check and the `InvalidOperationException` stay as they are. `CreateFindConnectedTemplate` passes `NetworkSearchTemplate.TraceType.FindConnected`. I will switch it to `TraceType.Reachability`, which is probably the name the trace type now has for "everything reachable forward", and leave the direction as `Forward`.

For the stop conditions, `ElementFinder.CreateStopConditionSkeleton` currently takes `geomParameter` by `ref`. The existing comment says the value set there is reused for every later batch of the same geometry class. I want the builder to be the only source of that value for each batch, so the argument becomes `out`, and I will update the comment to match. This depends on `CreateStopConditionSkeleton` having an `out` parameter. I still need to check its signature, and check that every path through it assigns the parameter. Any earlier initialisation of `geomParameter` in the caller may become redundant. The conditions built in the later loop switch from `ConditionType.Condition` to `ConditionType.NodeCondition`. Their name, SQL, `IsCost` and `Active` settings are unchanged.

A test should check three things. Templates built by `CreateFindConnectedTemplate` carry the `Reachability` type and a forward direction. Every generated stop condition is a `NodeCondition`. When feature classes are split into several batches, each batch's SQL is parametrised with the geometry parameter produced for that batch.